In the routine that builds the encoded terminator pattern, the buffer of the pattern's encoded bytes has an unclear throwaway name, `tmpBA`. The layout comment above it talks about "the pattern's encoded bytes". The name should say the same thing, so the code is easier to read and maintain.

Right now the method encodes `terminatorStr` into a byte array with the chosen encoding, which falls back to code page 28591. It then allocates `encoded` three bytes longer than that array and copies the array into `encoded` starting at index 3. The layout comment already calls this data "the pattern's encoded bytes", but the variable is named `tmpBA`, so a reader has to translate between the comment and the code. I want to rename it to `patternBytes` so the sizing line and the copy loop read the same way the comment does.

This is only a local rename with three uses in one method: the declaration, the length used to size `encoded`, and the index in the copy loop. Nothing outside the method can see it. The header bytes, the offset of 3 and the copy bounds all stay the same, so the output should not change. Existing tests on the encoded result should pass without edits. If I want extra assurance, a test can check the length and the bytes at index 3 onward for a multi-character terminator.